On the body element, the indexed setters for math paragraphs and math objects fail on any valid index. Passing index i with a new CTOMathPara or CTOMath throws NoClassDefFoundError, and the existing child stays unchanged. Callers cannot edit equations in place. A valid index should overwrite the element at that position. An index with no element should still fail with the out-of-range exception it raises today.

Both setters in CTBodyImpl take the monitor and call check_orphaned. Each then looks up the element at i with find_element_user and throws an index-out-of-range exception if nothing is there. For a valid index, both methods then throw NoClassDefFoundError naming the math class. So they always end in an exception and never write anything. Every lookup detail is already correct, and only the final step is missing. I'll replace the throw with a call to set on the found element, casting both the found element and the argument (ctomp or ctom) to org.apache.xmlbeans.XmlObject. This copies the new content into the existing node, so its position and the count of siblings stay the same. I prefer this to removing the node and inserting a new one, which would be more work and could disturb the ordering. The lock and the finally block that releases it stay as they are.

The same always-throwing pattern appears in the matching setters of several sibling element classes, such as the text box content type. Those need the same fix, and their comments need updating so none of them still say the value is never written. A test should set a valid index and check that reading it back gives the new content while the array size is unchanged. It should check that neighbouring entries are untouched. It should also check that an index past the end still raises the same out-of-range exception as now.